The end-to-end tests for the XML tool repeat the same original target document, a root holding one element with UID "a" and text "old", as a string literal in several places. That literal is used both to write the target file and to check afterwards that the file has not been modified. If someone edits one copy and misses another, the test can go out of sync or stop checking what it seems to check. The process-launching helper is also more verbose than it needs to be. I want the tests tidied up with exactly the same behaviour and assertions as today.

In the test class, both MalformedSource_LeavesTargetUnchanged and MissingFile_ReportsOptionAndProcessesNothing write a target file from the literal "<r><e UID=\"a\">old</e></r>". Each then asserts that File.ReadAllText(target) still equals that same literal. Because the literal is copied, the "unchanged" check depends on two copies staying identical. I'll pull it into a class-level const named Original and use it wherever the setup write and the final equality check appear. The source documents differ per test, one malformed and one well-formed, so they stay inline. Only the repeated target content is shared.

The Run helper builds a ProcessStartInfo for "dotnet" and fills ArgumentList with a loop: first the path to Lite_XML_Tool.dll under AppContext.BaseDirectory, then each user argument. ProcessStartInfo has a constructor that takes the file name and a sequence of arguments, so I can pass a collection expression containing the dll path followed by a spread of args. It then only needs RedirectStandardOutput set to true. This keeps the arguments as separate items, so paths with spaces in the temp directory are still quoted per argument. Joining them into one string would lose that. The collection expression needs a recent C# language version. The project probably already uses one, given the other modern APIs here, but I should confirm it compiles. I also need to check that the target framework has the IEnumerable<string> constructor overload.

Nothing in the program under test changes, so the tests should still pin down the same things. A malformed source leaves the target's text equal to Original and reports the XmlException message and the skip message. A missing file is reported and nothing is processed. Argument order and output capture in Run must stay exactly the same, or every test's output assertions would drift.